The total duration label only shows a value while the last step is still "待办". Once the workflow is finished, the end time is missing and the total duration cannot be shown. A completed flow should show its total duration up to the last step's deal time.

Right now the total duration takes the end time from todoRow's BIRTHTIME, where todoRow is the last row only if its STATUS is "待办" and null otherwise. For a finished flow, todoRow is null, so DataUtility.GetValue probably returns an empty string. ShowDuration then gets no end time for labTotalDuration, and for a completed flow that leaves the total empty or wrong. The comment above this logic says only a pending row's creation time stands in as the end. That implies a finished row has its own end, and for a finished last row that is DEAL_TIME.

I'll compute an endTime string: BIRTHTIME of todoRow when there is one, else lastRow's DEAL_TIME. Then I'll pass it to ShowDuration. The pending case keeps its current behaviour. A test should check both cases: a pending last row ends at its BIRTHTIME, and a completed last row ends at its DEAL_TIME. I should also check how ShowDuration handles an empty DEAL_TIME.